The in-app toolbar update does not work end to end. On a machine where the installers folder or the logs folder has never been created, the installer cannot be saved, so the update fails before it starts. The updater also still reads installer details the old way, while the rest of the update flow now works from the file name, product version and installer id. Choosing "update" should save the installer into the folder it is then run from, write its log, and pick install parameters by the installer's file name.

Today BeginUpdateAsync logs the installer's ExternalName and Version and fetches the file with DownloadInstallerAsync from appInfo.DownloadUrl. It picks install switches by switching on appInfo.InternalName and logs through LogInformation and LogError with a methodName argument. GetFilePath and GetLogPath each build a DirectoryInfo for their folder but never create it, and then combine a path inside that folder. On a clean machine nothing creates those folders, so the download, and later the log file, has nowhere to go. The file also imports the GPUpdate namespace, which it does not appear to need.

The other update code has moved to the newer installer record: the version provider orders candidates by ProductVersion and the About view reads InstallerInfo and CanUpdate from the provider. The updater should use the same fields. I'll log FileName and ProductVersion, download with DownloadPackageAsync keyed by InstallerId, and switch on FileName. The file name is already what GetFilePath and GetLogPath use, so one value names the saved file and chooses the switches. The case labels such as "MSWinTestSetup.exe" then have to match the file names the backend sends exactly. An unknown name still reaches the default branch, which logs an error and returns null, and BeginUpdateAsync stops there. The logging calls move to Info and Error to match the logger used elsewhere in this flow.

For the folders, I'll call Create on the DirectoryInfo that is already being built. It does nothing when the folder exists, so repeat updates are unaffected. Creating the folders in the constructor would be another option, but creating them at the point of use also covers a folder deleted while the app is running. The download and the launch both use the same appPath, so the file is run from where it was saved.

A test should sign in against the test backend, refresh the version provider so an installer is offered, and run the updater. It should then check that the installer file was written to the path GetFilePath gives, starting from a machine with no installers folder. The launch itself is a Windows program, so the test can stop there, probably by watching the UpdateStarting event.